When the rank-change poster popup is shown without a model, it crashes after the hold timer expires instead of finishing. The popup should still play its entrance animation. With no new rank to move to, it should then report itself as done, so the flow that waits on it can continue.

In Show, the poster widget tweens to _posterTop with a bounce ease. On completion it starts a HOLD_TIME timer, and inside that timer's callback it calls _posterWidget.AnimateToNewRank(_model.CurrentRank, ...). The existing comment says this needs a non-null _model. When _model is null, dereferencing CurrentRank throws. The completion callback that sets _awaitingRankChangeAnimationComplete never runs, so anything polling that flag probably hangs as well. I could reject a null model earlier, or skip the whole animation chain. It seems better to keep the entrance and hold so the popup still behaves visibly the same, and only branch at the point where the model is needed.

With a model, the call and its callback stay unchanged. Without one, I set _awaitingRankChangeAnimationComplete to true directly, which matches what the callback would have done. I'll replace the stale comment. A test should show Show with a null model, run the tweens past the hold, and check that there is no exception and the flag becomes true.